The alarm group settings dialog opens with an empty grid. Nothing loads the device's alarms, so the user cannot see which of the five alarm groups each alarm belongs to, and there is nothing to tick. The dialog should show one row per alarm the device model defines, with its label and bit number and the five group columns pre-checked from the current values of the group definition words. A user can then move an alarm into a group and save the result back to the device.

Today the presenter only builds the columns of the grid table. It ends with RowPathIdentifier and AlarmParameterId and never fills any rows. The device model already has an "AlarmGroups" configuration. Each of its parameters is one alarm, with LongLabel, BitNo and Group1RelatedParam through Group5RelatedParam attributes. Each related param points at a word in the device's parameters, and a set bit at position BitNo in that word means the alarm belongs to that group. The dialog needs to read this when it initializes, so I will override InitializePresenter, call the base first, and add one AlarmGroup row per parameter through AddAlarm.

For each group I resolve the related path through Device.ParametersManager.GetAttribute, parse its string value as a long, and test bit BitNo. I keep the related paths on the row because the save path presumably uses them to write the words back. That part still needs a check. Several things can be missing: no Device, no DeviceModel, no AlarmGroups configuration, a null related path, an unresolved attribute, or text that does not parse. Each of these should give an unchecked cell or an empty list rather than an exception, so I use null-conditional access, fall back to an empty parameter array, and use TryParse. Code and AlarmParameterId both take parameter.Id, and RowPathIdentifier takes parameter.Path.

A test should preset a group word, for example the group 3 word RAM A3C0 with value 1, so the first alarm is already in group 3. It then opens the dialog, ticks group 3 for the second alarm, and runs UpdateParamModel. The word should then read 3, which shows that both the existing bit was loaded and the new bit was written.